A station's base point is stored twice: as a separate field on the resource, and as an entity inside the resource. When these two drift apart, the station reports a wrong or stale connection point. The base point should come from the station's entities alone, so there is a single source of truth.

Right now the native record `ResourceRec` holds a `BasePoint` ObjectId. That field is read and written through `getBasePoint`/`setBasePoint`, and the managed `Resource.BasePointId` property is a plain get/set over it. When a base point is created, the code sets the instance as its resource and then also writes `BasePointId` back onto the resource. Any path that adds or removes the entity without touching that field leaves the two out of step. I can drop the field, the two native accessors and the write-back. `BasePointId` then becomes a read-only lookup: the first valid id in `Entities` whose object class is "FactBasePoint", with the base point kept first.

Going read-only means any other caller that sets `BasePointId` will fail to compile, so I need to search the project for them. An erased or invalid id gets skipped by the `IsValid` check. A station with no base point gives a null id. A test should pin down that creating a base point makes `BasePointId` return it. It should also check that a station without one yields a null id.